In the settings tests, the shared helper that builds a fresh Settings makes every test pick a GUI port, and each test passes its own number from 47600 to 47680. This suggests that every test needs its own port range to avoid clashes. It does not: only the save-then-load round trip reaches the code that opens discovery receivers, and those use the ports stored in the file being read. Please make the tests state port needs only where they matter, so readers are not misled and new tests need no made-up port numbers.

Right now `NewSettings(int firstPort)` sets `Gui1_Port` to `firstPort` and `Gui2_Port` to `firstPort + 10`, then sets the display units to meters. Its comment says Load opens discovery receivers on the GUI ports + 2, so every port stays in 47600-47699. Each test passes its own starting port: 47600 and 47620 in the round-trip test, then 47640, 47660 and 47680 in the command tests.

My understanding is that Load opens its receivers on the GUI ports of the file it reads. It does not use whatever the object had before the call. So setting 47620 on `loaded` before `loaded.Load(path)` probably has no effect. The ports that count are the 47600 and 47610 written into the file by `saved.Save`. The other three tests never call Load. `CreateBinaryCommandGivesTheCodeAndValueOfTheChosenHead`, `RangeShownInFeetIsSentInMeters` and `PerHeadCommandWithoutAHeadThrows` only set sonar and display values and build commands, so their port choices are probably noise. I should still check that neither the Settings constructor nor `CreateBinaryCommand` opens sockets. If one does, the defaults would matter.

So I'll drop the parameter and the two port assignments from the helper, and keep the units setup. In the round-trip test I'll set `Gui1_Port = 47600` and `Gui2_Port = 47610` directly on `saved`, next to a comment explaining why: Load opens receivers on those ports + 2 of the file it reads. I could instead keep the parameter as optional. But that keeps the hint that callers should choose ports, which is the confusion I want gone. The other call sites become plain `NewSettings()`.

For edge cases, the receivers will now bind to 47602 and 47612, the same as before the refactor, since the saved ports are unchanged. `Sonar2_Port` stays at 47650 in the file. The round-trip assertions on `Sonar1_IP` and the other values do not change, so the tests still pin down that saving and loading preserves network, sonar and multi-mode values. They also still check that commands carry the chosen head's code and value, that feet are sent as meters, and that a per-head command with no head throws.